When the server manager starts, it reports problems even for report databases that are disabled, such as a database that no longer exists. Startup should check only the enabled databases and show no messages when every enabled database is valid, so that users are not nagged about databases they have turned off.

The manager test for About, Update and tray open currently creates the form through ShowManager with no dialog capture, so nothing checks what appears at startup. The test settings probably include a database called "Gone" that points at something missing, which would produce a startup warning. The startup validation probably looks at every database regardless of its Enabled flag. That needs to change so the check skips databases with Enabled set to False. I'll confirm the loop that does this before I edit it.

In the test I disable "Gone" through ReportSetting.GetDatabase and SetDatabase, open the manager through the ShowManager overload that takes a Dialogs capture, and assert that startup.Messages is empty. Afterwards I re-enable "Gone" and save it again so later tests still see the shared settings in their original state. The rest of the test stays the same, and I rename it to say that it covers startup with valid databases.